The app never registers the device for push notifications after sign-in, and it leaves the device registered after sign-out. A signed-in user gets no pushes, and a signed-out device could keep receiving another account's notifications. Once the home page is shown, the device should register for push, and signing out should unregister it.

Today GoToHomeAsync loads the user and the menu, fetches the legal-advice content, opens the home through the page service, and then shows the first-run pages and the external URL. Nothing in that path asks the platform to register for remote notifications. Logout only clears the credentials, the tokens and the user data before showing the login. I'll call PlatformService.RegisterForRemoteNotifications right after OpenInetHome, so it only happens once a user is actually loaded. A session whose user cannot be loaded goes back to the login and never registers. I'll call UnRegisterForRemoteNotifications first in Logout, while the tokens still exist, in case the platform side needs them to tell the server. I'll update both doc comments to match.

The acceptance test for the profile inbox currently seeds a REGISTER_DEVICE preference by hand on the phone, probably to fake a registration. Now that the real flow registers, that setup and its now-unused usings go away. Tests should pin down two things: after sign-in the device is registered without any seeding, and after logout it is unregistered.